In the method that builds per-target action affordability, the byte array holding each target's flags is named "temp". That hides what the array means and makes the bit logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the loop fills a byte array named temp with one value per entry in legalTargets. Each value starts at 0. It gains 1 if restAps[i] is at least apCost0 and 2 if it is at least apCost1, so it ends up between 0 and 3. The array is then wrapped into output[1] as an ArrayList. The comment above the loop already explains this bit encoding, but the name temp suggests a scratch buffer rather than the actual result, so a reader has to trace it down to output[1] to see its role. I'll rename it actionFlags, which matches the "2 flags for two actions" comment.

This is a purely local rename. The comparisons, increments and output slot stay as they are, and the array isn't visible outside the method, so no callers change. I'm making the same kind of cleanup elsewhere: setActionState's parameter becomes state, and getTileRow's n becomes graObj. Existing tests that check the 0–3 values per target should pass unchanged. Anything I add should only confirm identical output.